The icon lookup in the table editor's icon column uses meaningless local names such as `str`, `bitmap` and `bitmap1`. That makes it hard to tell the icon id apart from a cached image or a freshly loaded one. Readers need clearer names. Behaviour must not change: cached, freshly loaded and missing icons should be handled exactly as they are now.

The method returns null when the row has no bound item or when `m_DecoratorService.TryGetIconId` fails. Otherwise it checks `ImagesByIdCache` for the id. On a miss it asks `m_IconResourceService.GetBitmap` for the image and stores the result, even a null one, so a missing icon is not requested again. The logic is sound, but `str`, `bitmap` and `bitmap1` say nothing about their roles. `bitmap` and `bitmap1` in particular blur the line between a cache hit and a fresh load. I am renaming them to `iconId`, `cachedBitmap` and `loadedBitmap`, which match the existing comments about per-id caching.

I am keeping this to a rename of locals inside one method. The control flow, the cache-then-load order and the use of `Add` instead of an indexer all stay as they are. I am not touching the cache property either, so nothing outside the method changes and no callers need updating. A test would only have to confirm existing behaviour. A second lookup for the same id should return the same instance without calling `GetBitmap` again, and that should hold even when the first load returned null.